The Minesweeper game test right-clicks by writing the mouse state itself, instead of going through the shared test helper that sets the mouse. That helper can only press the left button. Tests need one way to press either button, so that mouse simulation is no longer duplicated and easy to get out of step.

RightClick in the game tests loops over Pressed then Released. Each time it moves the current mouse state into the previous one and builds a MouseState at the BerryOS-mapped point with the right button set. Then it steps the host. That repeats what Host.Mouse already does for the left button, and it is the only reason this file imports Microsoft.Xna.Framework.Input. The helper cannot take the right button, which is why the copy exists.

I'd rather give Host.Mouse an optional right flag, defaulting to false, than add a separate right-click helper. Existing callers stay unchanged, and the previous/current state handling stays in one place. RightClick then loops over true and false, calls Host.Mouse with right set to the current value, and steps after each call. That keeps the same press-then-release pair across two frames. The Input using becomes unused and goes away. The flag must fill the third button slot of MouseState, which is where the old code put the right button. The existing flag and right-click tests should still pass unchanged.